The LP02MiniGameMain wrapper exposes only some of the native mini-game main's state. The resource root path, resource cache and creator, active main, road files, graphic control and sound control cannot be read or set from managed code. UIManager works through these, so neither it nor a test can reach them or give them values. I want all seven exposed under their native field names, read from and written to the live native object, with null kept as null both ways. That way UIManager's image loading, timing, tension and score logic can run against a prepared host game.

Right now LP02MiniGameMain resolves a handful of field handles, such as testLog and the uiManager backing field, plus method handles in its static constructor. It has no handle and no accessor for dataFilePathRoot, resourceCache, resourceCreater, activeMain, roadFiles, graphic or soundControl. These fields exist on the native class, but nothing on the managed side can reach them. UIManager needs them to build image paths from the root, ask the cache for pictures, look up road files, read score and tension from the active main, and drive sound. A test that wants to set up a game object before calling UIManager.Initialize has nowhere to put those values.

I'll follow the pattern the class already uses. Each field gets a static readonly handle, resolved in the static constructor with IL2CPP.GetIl2CppField by its exact native name. That happens after the class pointer is set and il2cpp_runtime_class_init has run. A field-info lookup by name fits better than a method-token approach because fields have no token here, and the existing comment already notes that name lookup fails if the native side renames a field. Each property computes the field's address as the object pointer plus il2cpp_field_get_offset. I'd rather keep these as properties named exactly like the native fields than add helper methods, because callers and tests then read like plain field access on the game object.

There are two shapes. dataFilePathRoot is a string. Its getter converts the native string with Il2CppStringToManaged, and its setter converts with ManagedStringToIl2Cpp. The other six are references to wrapped native objects: ResourceCache, ResourceCreater, LP02ATActive, RoadFiles, GraphicControl and SoundControl. Their getters read the raw pointer and return null when it is zero. Otherwise they fetch the wrapper through Il2CppObjectPool.Get<T>, so repeated reads give the pool's wrapper rather than constructing a fresh one each time. Every setter goes through FieldWriteWbarrierStub, not a plain pointer store, so the native collector sees the new reference. This matches the concern spelled out beside the texture2D backing field elsewhere. The setters use Il2CppObjectBaseToPtr rather than the NotNull variant for the value, so assigning null clears the field. The owning object itself still goes through Il2CppObjectBaseToPtrNotNull, which fails loudly on a dead wrapper.

Edge cases: a null native string should come back as null from the getter, which probably depends on how Il2CppStringToManaged treats a zero pointer, so that still needs a look. A field never assigned reads back as null for the object-typed properties. Writing null and reading back should give null, not an empty wrapper.

Other pieces move with this. LP02ATActive needs its own wrapper exposing param, the scene and sound charts, tension values and play flags, along with nested Param and Chart classes. AtxImage needs listVecs so a test can describe image positions and sizes. The types ResourceCache, RoadFiles, SoundControl and the rest must exist as wrappers that Il2CppObjectPool can hand out. The native classes must really declare these field names, or the static constructor's lookups will fail.

A test should create a LP02MiniGameMain and set dataFilePathRoot to a string. It should then set resourceCache, roadFiles, soundControl and activeMain to fresh instances and read each back, asserting that the same wrapper comes back and the string survives the round trip. It should also check that an untouched game reports null for these references. Beyond the round trip, UIManager tests should start from such a prepared game. They can check that LoadImage goes through the cache under the root path and that score reads reach the active main.